The test helper `Game.Load` always requires a settings XML string and always overwrites the saved settings file. Tests need to load the mod with default settings without passing XML, and to reload it so it reads whatever the settings window just saved. Without this, a test cannot show that edits survive a reload.

Right now `Game.Load(string settings)` points `GenFilePaths.ConfigFolderPath` at a temp folder and creates it. It writes `settings` into `Mod_blues.carrypawns_ThrowSet.xml` every time, then loads the mod through `LoadedModManager.LoadMod(Root)`. The new window tests have two needs. Most of them only want a fresh mod with default settings, so passing XML by hand each time is noise. One test edits settings in `Dialog_ModSettings`, closes the window, changes the static `ThrowSet` fields, and then loads again. It expects the values saved by the window to come back, and the forced write would overwrite that saved file.

I'll give `settings` a default of "<ModSettings />" so `Game.Load()` still starts from an empty, known file. Passing null will skip the write and keep whatever file is already there. I'm using null instead of adding a second method because it keeps one entry point, and the folder is still set and created either way. A test should check that after `Game.Load(null)`, `useCarryText`, `humanCond` and `movingRed` hold the values the window saved rather than the values set just before the reload.